SVCB records parsed from zone-file text silently lose their service parameters. Only the priority and target name are kept, so a record like "1 b key1=..." reads back without its keys. Text parsing should keep the generic keyN="..." parameters so that the parsed record round-trips through ToString.

SvcbRecord.ParseRecordData reads the priority and target name, then sets Parameters to an empty list and ignores every token after the second. Formatting already writes parameters as keyN="value", and it escapes bytes outside 0x20–0x7e, as well as quote and backslash, as a backslash followed by three decimal digits. Parsing has no matching path. I'll add a static Parse on ServiceBindingParameterBase that is the reverse of that formatting. It splits on the first '=', trims the quotes, turns each \DDD back into its byte value, and reads the key number after the "key" prefix. ParseRecordData then maps the remaining tokens through it.

This only handles the generic keyN form. Named keys such as alpn would fail ushort.Parse, and that probably needs a look later. It also relies on the tokenizer leaving quoted values as single tokens. The test should round-trip a value with an escape, such as "h2\034", and check that the key and the escaped text come back unchanged.